Screens call CallWebService with bare magic numbers for the request type, such as 0 and 1, or with a cast of a RequestType value. Which number means a read and which means a write is unclear, and the forms are mixed. Every call site should use one readable, consistent way to state the request kind.

Right now this screen adds a serial number by passing the literal 1 as the first argument to CallWebService. The same literal appears across the WMS screens. Other screens pass 0 for fetches, and the Yard inspection code uses (int)RequestType.POST. Nothing at the call site says that 1 means a set/post call, and the mixed styles make a mismatch easy to miss. I will use named values on ControllerUtil, SERVICE_GET and SERVICE_SET, because ControllerUtil already builds the URLs these calls pass. That keeps request kind and endpoint in one place. Converting the RequestType casts instead of the literals was the other option the code suggests, but RequestType's values still need a look to make sure they line up.

The constants have to keep the same integer values the implementation already expects, so behaviour stays the same. I will update every call site, including the other WMS and Yard screens. I will also drop the duplicate and unused using directives I come across. A test should confirm that GET still maps to 0 and SET to 1.